The script updater does not yet handle Playable moving from UnityEngine.Experimental.Director to UnityEngine.Playables. Boo scripts that use it should have every reference rewritten, in type positions, constructor calls and fully qualified calls. The old import should be dropped only when nothing else still needs it. Without this, upgraded projects fail to compile.

The only change to this test file is new tests and the Cutscene script they share. The existing ones check how the resolver picks types, for example that inserting a twin assembly at index 0 changes what "UnityEngine.Rigidbody" resolves to. Nothing here covers a type whose namespace changed. I'm writing a Cutscene script that refers to Playable in three ways: as a parameter type, as a local's declared type plus a constructor call, and as a fully qualified static call to Playable.Create. All of them should come out as UnityEngine.Playables.Playable. The expected output also drops the import of UnityEngine.Experimental.Director but keeps the line it occupied as a blank line.

The tricky case is an import that still does work. If the script also uses DirectorPlayer from that namespace, removing the import would break it. So the second test adds a parameter "d as DirectorPlayer" and asserts that both import lines are still at the top. The updater probably needs a check for whether an import is still used before it removes it. That work happens in updater code outside this file and still needs a look.